When blocks are reordered in Exe File and another block is then added, clicking OK in the Add Block dialog renumbers the execution indexes back to list order. The user's chosen order is lost. Adding a block should keep the existing execution order intact.

CBlockList_UpdateBlockTableIndexes walks Doc(list).Blocks in list order. It gives each block that has a nonzero ExecutionStrategy the next index and gives the rest -1. That throws away any reordering done through the Reorder dialog, because the list order does not follow the execution order. The fix is to iterate the blocks sorted by their current ExecutionIndex and then renumber without gaps, which matches what the Device model's UpdateStrategyTableIndexes is meant to do. Casting the index to uint in the sort key makes a -1 (a new block with no place yet) sort after every real index, so it lands last. I use LINQ OrderBy, a stable sort, so ties keep list order. That needs System.Linq.

A test should read the device, copy RAM to File, and swap OVL_P and MEL_P with SetExecutionOrder as the Reorder dialog does. It should then call UpdateStrategyTableIndexes for File and assert that MEL_P still runs before OVL_P.